In RfqStatisticService, the field that holds the configured "LarkErpApi" value is named `_larkErpApi`. That name reads like an API client, but the field is a plain base address that gets glued onto endpoint paths for the BOM statistic requests. This is part of a wider cleanup of unclear names across the scheduled-task services. The field's name should say it holds a URL, and behaviour, configuration keys and request addresses must stay exactly as they are.

Right now the constructor reads `configuration["LarkErpApi"]` into a private readonly string `_larkErpApi`. The weekly statistic code then interpolates it in front of "merchant/census/customerCensus/getbomstatistic" and "getbomitemstatistic". After that it appends the paging and time query string. A reader seeing `_larkErpApi` next to `_commonService` and the repositories could take it for an injected client. I'm renaming it to `_larkErpApiUrl` to show that it's a base URL used in string building. This matches the same pass in sibling services, such as `res`/`res2` becoming `statistic`/`errorCount` and `aaa` becoming `stockPrice`.

The configuration key stays "LarkErpApi", so no appsettings or deployment config has to change. Only the private field name changes. The field is private, so its uses are the constructor assignment and the two URL interpolations I know of. I'll still search this file for any other reference I might miss, because a leftover `_larkErpApi` would fail to compile rather than misbehave quietly. The concatenation still assumes the configured value ends with a slash, and the rename leaves that assumption as it is. No new test is really needed for a pure rename. If one exists or gets added, it should confirm that bomUrl and backOrdersUrl still resolve to the configured base plus the same paths and query parameters.